Several async helpers in the authentication code assign an awaited result to a local variable and then return it on the next line. The extra local adds noise, and analyzers flag it as a redundant assignment. The wanted outcome is that these methods return the awaited call directly, with behaviour unchanged, matching the same cleanup in sibling services.

The user lookup, GetDeviceSessionFromDbAsync-style helpers and GetAccountFromDbAsync each do the same thing. They await a call such as GetUserBySsidFromMemoryCacheAsync, GetDeviceSessionAsync or GetAccountAsync, store the result in a local like usr, deviceSession or account, and return that local straight away. Nothing reads the local in between, so it serves no purpose. The same pattern is being removed in the enum-type lookup, the command-lock consumer and TaskBase, so I want this file to match.

I keep the await and write return await on the call rather than returning the task directly. The device session and account helpers open a scope with using var. Returning the task without awaiting would dispose the scope while the resolved IDeviceSessionGetService may still be running. Keeping the await holds the scope open until the call finishes, and keeps exceptions surfacing from these methods as before.

Nothing else needs to change. Results, ordering and disposal stay the same, so the existing tests should pass unchanged. If anything new is pinned down, it should be that the service resolved from the scope completes its call before the scope is disposed.